Nothing checks that the handheld warns the user when it has gone too long without syncing. With no phone signal and no answer from the server, each offline cycle should add to the time without sync. The "sin sincronizar" warning should stay silent until that time reaches the plant's limit, then appear. A regression here would let a device drift offline unnoticed.

SemaphoreThread runs the sync cycle. When the device is offline, each call to DelegateInvoke probably adds the cycle's period, an hour in this setup, to the accumulated time without sync. It then compares that total with Validador.maxTimeWithoutSync and shows a message containing "sin sincronizar". I will drive the cycle directly rather than wait on its timer. I log in, force Config.pdaModel to SECOND_MODEL, which has no phone signal here, and point Config.url_webService at a free local port so nothing answers. Both values are restored in a finally block so later tests keep the real settings.

On the UI thread I clear TestEnv.Messages. I step minutes from 0 up to and including maxTimeWithoutSync in 60-minute steps. Before each cycle I assert that no message has come yet, run one cycle, and pump for 200 ms. After the loop the warning must be present. This pins both sides of the limit: nothing early, and a warning once the limit is reached. It also relies on the limit being counted in minutes, which I still need to confirm. Separately, the exit test closes the program, so the DomainUnload handler should only post ExitThread while the UI thread is still alive.